The AI import service is one partial class, but its parts sit in different namespaces, so they do not join into one type and the project does not build cleanly. This part also pulls in spreadsheet and manifest libraries it never uses. The plugin's "extract fields from file" entry point carries its own full copy of the extraction pipeline, separate from the plugin-DTO extraction the service already has. I want all parts in one namespace, the unused dependencies gone, and a single extraction path for plugin callers, so the two copies cannot drift apart.

This file declares `AIImportService` under `IxroNex.Services`. The other parts of the same partial class are moving to `IxroNex.Services.ServiceImplementations`, including one that was under `LandeLor.Services`. C# only merges partial declarations that share a namespace. As things stand I have several unrelated classes with the same name, each implementing `IAIImportService` only in part, and each missing members the others define. The first fix is to move this part to `IxroNex.Services.ServiceImplementations` as well.

The usings come next. `DevExpress.XtraRichEdit.Model.History`, `DevExpress.XtraSpreadsheet.Import.Xls`, `DevExpress.Spreadsheet` and `LandeLor.Services.Manifest` serve nothing in this part. The sibling parts are dropping their DevExpress, Aspose and MiriMex imports too, which probably means those packages are leaving the project. If they go, these lines stop compiling, so I delete them rather than wait for that.

The plugin extract-fields method, which takes `unitId`, `userId`, a `PluginAiExtractFieldsRequestDto` and the `IFormFile`, holds the whole pipeline inline. It loads fields through `LoadMetadataFieldsWithNotesAsync`, honouring `IncludeInherited`. It extracts the text and normalises line endings to `\n`. It keeps user metadata entries whose id is above zero and that have non-blank text or `IsBlank` set. It appends those values under a heading, calls `AskAiToFillOnlyNewFieldsAsync`, and builds a final-values section only when the user supplied values. Then it groups by field name through `AskAiToGroupBySemanticAsync` and maps everything to `PluginAiMappedFieldDto`, where user-filled fields get confidence 1 and `IsFromUser`. The service already has an extraction written against the same plugin DTOs, `ExtractFieldsFromFileAsync`. Keeping two copies guarantees they diverge. So I make the plugin method a one-line delegation with the same arguments, instead of deleting the method, which would break the interface, or deleting the other implementation. Before I rely on it, I need to confirm that `ExtractFieldsFromFileAsync` takes these four parameters and returns `PluginAiExtractFieldsResponseDto`. I also need to check whether it keeps the behaviours callers may depend on: blank-marked entries counting as values, ids not among the allowed fields being skipped, user-filled fields reported at confidence 1, and the semantic grouping lookup by name. None of this checks that the category belongs to the unit, and I am not changing that here.

The `CategoryMeta` helper stores fields as a tuple. A sibling part now builds these lists in `LoadCategoriesMetaAsync` from `(f.Id, f.Name ?? "", f.TypeCode ?? 1)`. That construction is positional, so it works with any element names. I rename the elements to `fieldId`, `name` and `typeCode`, which reads closer to the extra-field columns. The only consumer in this part is the prompt builder that joins field names with `f.Name`, and it has to become `f.name`. Any other reader of `CategoryMeta.Fields` that uses `Id`, `Name` or `Type` would break, so I should search the rest of the class for them.

Edge cases in the prompt builder do not change. A category with no fields still prints "(fără metadate)", and blank names are still filtered out of the joined list. In `LoadCategoriesMetaAsync`, a missing type code defaults to 1 and a null name becomes an empty string, which that filter then drops.

A test should call the plugin extract-fields method with a fake AI client. It should assert that the response matches a direct call to `ExtractFieldsFromFileAsync`: `CategoryId`, `AllowedFields`, and for each field in `AiComplete`, the confidence, `IsFromUser` and `SemanticGroup`. A case with a blank-marked user entry and one with an unknown metadatum id would show that the shared path keeps the old handling. A compile check that the interface is fully implemented by the single merged class covers the namespace move.